The two relative-humidity measurement point types are named Block and SpecificPoint, which says where they live rather than what they compute. They should be named for their meaning, the block average and a point at a given depth, without changing the values they produce.

Today the switch on the measurement type in this results code has two cases. The Block case reads the block's average relative humidity and temperature, via `GetValue` with `RSMinMaxAveEnum.Ave`, at the measurement time `rrtime.RelTotalHours`. The SpecificPoint case builds a point at the block's horizontal centre, `DepthMM` below the upper edge of its bounding rectangle, converted to metres. I am renaming the enum members to Average and Depth so each name says what the case computes. This switch has to follow, while both branches keep exactly the same logic.

I won't keep the old names as aliases next to the new ones. Two names for one value would make the switch and the enum's callers ambiguous. Every other reference to the old names probably needs updating in the same pass. Anything that stores or parses the enum by name, such as saved project files or UI lists, still needs a look so existing data keeps loading. A test should pin down that an Average point returns the block's average relative humidity and temperature at the measurement time. It should also check that a Depth point returns the values at the centre point `DepthMM` below the top edge.